The shared list check that searches, sorts twice by a column, turns on "Paginación" and goes to page 2 only works for lists that page by ten. It expects exactly eleven rows named prefix "01" to "11". The tipos de etiqueta maestra list pages by twenty, so it cannot be checked the same way. I want that one helper to also serve lists with a different page size, while existing callers keep working unchanged. That way the new CFG-35 test for tipos de etiqueta maestra can reuse the common search, sort and paging steps instead of duplicating them.

Right now BuscaOrdenaYPagina hard-codes eleven rows. It asserts "Registros: 11". After the two clicks on Columna it checks that Prefijo & "11" appears before Prefijo & "01". Once paging is on, it expects "10" on page one but not "11". On page 2 it expects "11" but not "10". All of that assumes a page size of ten and one overflow row. The tipos de etiqueta maestra list pages by twenty, so seeding eleven rows would never reach page 2. The new test seeds 21 rows, "R9 TEM 01" to "21", and needs the same flow with 21 and 20 in place of 11 and 10.

I'm adding an optional Filas parameter that defaults to 11, so every existing call behaves exactly as before. From Filas I compute the last name, Prefijo & Filas formatted "00", and the one before it, Filas - 1. The assertions use those names instead of the literal "11" and "10". The "Registros: " check concatenates Filas. The "01" name stays fixed as the first row. The helper still assumes the page size is Filas - 1 and that the list has exactly Filas rows. Two-digit formatting covers up to 99, which is enough here. I'm updating the comment to say this.

The new test also depends on sorting by Nombre working. refreshGrid in TipoEtiquetaMaestra maps "Nombre" to the alias-qualified "T.Nombre", and that is changing to plain "Nombre". The query's aliasing probably needs a look there. The test should pin down three things. Sorting is by name rather than by number: it inserts 8950 as "R9 TEM 00" and expects page 2 to show "20" but not "00". Paging is by twenty. Existing eleven-row callers still pass.